In the Smart Card cache-clear step, the return value of the Oberthur cache-clear call sits in a variable named `result1`, declared and then assigned on a separate line. The name says nothing about what the value means, which makes the result-code handling harder to read and review. Give it a descriptive name and initialise it where it is declared. Behaviour must not change.

Right now the method declares `int result1 = 0` and then overwrites it straight away with the return value of `OberthurSmartCardDLLAccessWrapper.CheckCardContentAndCacheClear`. The code then branches on that value. A negative value and 0 set `res` to false and log an error. 1 and 2 set `res` to true and log info. 3 sets `res` to false and logs that the Oberthur middleware wasn't detected. The initial zero is never read, so it is dead noise. The name `result1` hints that there is a `result2` somewhere, and in this method there isn't one. I'll declare the variable and assign it in one statement, named `cacheClearResult`, so every branch reads as a check on the cache-clear outcome.

I'm not changing the order of the checks, the comparisons or the log text. The error message still interpolates the raw value, now under the new name. I considered an enum for the result codes, but that would change the wrapper's contract and touch more than this spot, so I'll just rename. Nothing outside this block refers to the variable, so nothing else needs to change. Existing tests that cover codes below zero, 0 through 3, and the resulting `res` and log output should pass unchanged.